DownCast on the C# wrappers, such as STEPCAFControl_ExternFile.DownCast, never returns null. When the object is not of the requested type, callers get a wrapper around a null native handle and cannot easily tell that the cast failed. A failed cast should return null so callers can test it the ordinary .NET way.

Right now STEPCAFControl_ExternFile.DownCast passes the result of the native DownCast straight into the constructor with ownership set to true. So it always returns a live C# object, even when the native pointer is zero. The doc comment tells users to check the wrapped handle before use, and that is awkward and easy to forget. The native DownCast signals a failed cast with a zero pointer, so I want to read the returned IntPtr first. If it equals IntPtr.Zero I return null, and otherwise I build the owning wrapper as before. The SWIGPendingException check stays after the cast, as now. The comment shrinks to "A failed cast gives null."

The same pattern repeats in many generated classes, including ShapeProcess_Context, Graphic3d_Group and CDF_Application. Those need the same edit, and some of them spell the type global::System.IntPtr. The generator's typemap probably needs this too, so that a rebuild does not bring the old form back; I should check that. A test should cast an unrelated transient and expect null. It should also cast a matching object and expect a usable wrapper.